The finish-good item view model no longer builds against the current signatures of the members it calls. Its calls to the property-change helper, both raw material item constructors, the parent's exception handlers, the finish-good popup, the location/batch row constructor and the product lookup by SKU still use argument names, and some arguments, that those members no longer accept. I want it to compile again without changing what the screen does. Each raw material row's editability should now follow whether the finish good itself can be edited. Until this is fixed, the manufacture flow cannot be built or shipped.

Right now this view model passes named arguments that the called members no longer take. The constructor registers its change handlers with `OnChanged(me: this, …)`. It builds `RawMaterialItemViewModel` with `parent`, `session`, `parentProduct`, `actualIncompletedQuantity`, `isContainingBom` and `defaultLocations`. It calls `HandleException`/`HandleExceptionAsync` with `showSupportMessage: false`, and `ShowFinishGoodPopupAsync` with `selectedTabHeaderIndex`. It builds `LocationBatchItemViewModel` with `branch`, `quantity` and `isEditable`. It also passes `shouldFetchDataBaseAgain: true` to `GetProductBySkuOrVariationSku`. Each of these is a compile error now, so the fix is to match every call site to the signatures that exist today. The calls keep their current receivers; only argument names, and a few arguments, change.

Most of these are plain renames. `OnChanged` now takes `obj`. `ShowFinishGoodPopupAsync` takes `finishGoodTabIndex`, and I keep passing `ConstantValues.IndexOfManufactureOverviewTab` and `IndexOfManufactureAttachmentTab`, which are 0 and 1 and match the order of `ManufactureTabHeaderList`. `LocationBatchItemViewModel` takes `source`, `stock` and `isArrowVisible`, and the same local values go into them. There are five places that build those rows in the location-list method and they all share the same shape, so I make the same change in each one. That way no branch is left with the old argument names.

The two `RawMaterialItemViewModel` constructors need more care, because their parameter names now differ from each other. The one used when loading existing line items takes `finishGoodParent`, `supplier`, `finishGoodProduct`, `finishGoodQuantity`, `isGuidedByBom` and `canEditRawMaterial`. The one used when adding rows from the bill of materials takes `finishGoodParent`, `isGuided`, `finishGoodQuantity`, `locationList` and `canEdit`. This is the only spot where the meaning of an argument changes. Neither constructor takes the BOM flag anymore, and both now want to know whether the row can be edited. I pass `CanEditFinishGood` to both, so a row's editability follows the finish good and no longer depends on whether a BOM exists. If the first loop still computes a local `isContainingBom`, that value may no longer be used anywhere, and I should check whether it can go.

Two dropped arguments need a closer look, because I can't simply drop them and assume nothing changes. The exception handlers no longer accept `showSupportMessage`. I need to look at their defaults, since the support message may now appear where it was off before. `GetProductBySkuOrVariationSku` no longer takes `shouldFetchDataBaseAgain`. I need to check whether it still reads fresh data, because the fallback here runs only when `editedRawMaterial.Product` is null, and stale stock levels there would show up in the location list. None of these calls changes its receiver: `Parent?.HandleException` keeps its null-conditional form.

I looked at other approaches and kept this one. Adding overloads on the called types would bring back the old names, but it would also keep two argument sets alive at once. Leaving `isContainingBom` in place under another name would hide the fact that the rule for editability really changed. Matching the call sites to the current signatures keeps this file in line with the rest of the project.

To test it, the build has to pass first. After that, a test should check a few things. Rows loaded from line items and rows added from the BOM should both get an editability that equals `CanEditFinishGood`, for both true and false. The overview and attachment popups should open on tabs 0 and 1. The location rows should show the arrow and carry the expected stock and unit of measure. Finally, changing `Quantity` or `RawMaterialMetaSearchText` should still fire the handlers that `OnChanged` registers.